Several repository mappers build their entity from a DataRow with an object initializer that sets IsInitializing to true at the start and to false at the end. C# rejects a member set twice in one initializer, so these mappers do not build. The flag should still be true while columns load and false afterwards.

In this mapper, f_ABOLIGNE is built in one object initializer that ends with IsInitializing = false. The other mappers in this change also set IsInitializing = true at the top of the same initializer, and this one probably does too. The compiler does not allow one member to be initialized twice inside a single initializer, so the duplicate breaks the build. Dropping either assignment would change behaviour. The flag must be on while AL_RefExterne, AL_NbPeriodes and the other columns are assigned, and off before the object is returned.

So I keep IsInitializing = true inside the initializer and clear it in a separate statement on f_ABOLIGNE right after the closing brace. This keeps the order the same. The same edit is needed in every repository that uses this pattern. Where a mapper returns the initializer directly, it first has to go into a local variable. A test should check that a mapped object has IsInitializing false and that the columns it read hold the row's values.